The Deployer's windows no longer build against the current shared result-code and partition enums: they still refer to result codes under names the xmlhelper library no longer offers. The wrong-parameter failure and the "postpone deployment" choices must keep reporting their codes through the library's current result codes. Each postpone period (30 minutes, 1 hour, 2 hours) should map to the code that actually names that delay. This matters because the exit code is what the caller reads back.

This window reports two kinds of outcome through `xmlhelper.Result.InstallResultCode`. When the arguments are bad, it calls `WindowHelper.NotifyError` with `WrongParameter`. When the user postpones, it picks a retry code from the period combo. The default is `DeployRetryOneDay`. The 30-minute and 1-hour entries use `DeployRetryOneHalfHour` and `DeployRetryOneHour`, and the 2-hour entry falls back to `DeployRetryOneDay`. The enum now uses upper-case, meaning-based names, so none of these compile. `WindowHelper` and the deploy code need the same treatment for `Success`, `ERROR_INSTALL_USEREXIT`, `ParseDriverMetadataFailed` and the `PartitionType` members.

I map each old name to the member with the matching meaning. `WrongParameter` becomes `FAIL_WRONG_PARAMETER`, and the 30-minute, 1-hour and 2-hour choices become `RETRY_AFTER_30M`, `RETRY_AFTER_60M` and `RETRY_AFTER_120M`. The 2-hour option pointed at a "one day" name, which misdescribed it. I keep the initial default equal to the 2-hour code, as it is today, so an unrecognised selection still behaves like the longest listed delay. I don't add any aliases to the enum. The goal is for the callers to follow the library's names, not to keep two vocabularies alive. Whether the numeric values behind these members stayed the same is something to confirm in xmlhelper, since the exit code carries them.

A test should pin down two things. First, each postpone string maps to its retry code. Second, `NotifyError` only overwrites `Environment.ExitCode` when the previous code is `SUCCESS`, so a wrong-parameter failure is not masked by a later code. These windows need WPF, so that coverage probably has to go through the non-WPF helpers.